The vertical mail page behaves differently from the regular mail page even though they do the same job. Switching between inbox and outbox, or pressing send, plays a generic button click instead of the tab-switch sound, and closing the page plays a generic back sound instead of the view-close sound. It also opens popups and fetches localized text through different calls than the rest of the lobby code uses. The vertical page should match the standard mail page in sounds, popup opening and text lookup, so both orientations feel the same and share one set of page and localization calls.

Right now UIMailPageForVertical plays SoundIds4.Btn2 when the inbox tab, the outbox tab or the send button is pressed, and SoundIds4.Back when the page closes. It opens the send-mail page, the tips page and the wait popup with PageManager.CreateWindow, and it reads the delete-ok, read-fail, delete-fail and send-ok strings with LocManager.GetString. The horizontal UIMailPage handles the same actions with COMPLETE_TAB_SWITCH for tab and send clicks, COMPLETE_VIEW_CLOSEUP for closing, and PageManager.OpenPage for the tips page. So the vertical page sounds different from its sibling and uses a different set of calls for the same things.

The cause is drift. The lobby code is moving to one vocabulary. LobbyManager and LoginManager are moving their wait and tips popups to OpenPage, and UIMailPage and LobbyManager are moving to LocManager.GetText and GameManager.ShowErrorTips. If the vertical page keeps CreateWindow and GetString, it stays on a separate path. That makes it harder to change popup or localization behaviour in one place, and it may break if the older names are retired later. So I will use the same sound IDs and the same PageManager and LocManager entry points as UIMailPage.

For sound, UIMailPage now calls SoundManager.PlaySound instead of PlaySFXOnPlayerView. The vertical page already calls PlaySound, so only the sound IDs need to change: COMPLETE_TAB_SWITCH in DoSelectInboxButton, DoSelectOutboxButton and DoSendButton, and COMPLETE_VIEW_CLOSEUP in DoBackButton. The error paths already call GameManager.ShowErrorTips, and that stays. Only the localization call inside them changes to GetText. I am not renaming the tips-page setter in this file. Whatever method it uses on UITipsPage here still needs checking against the ShowTips name the other pages now use, because that is probably the next mismatch.

The wait popup needs the most care. The comments in this file say the popup opened after a delete request is sent is closed by OnReplyReadMail, and the popup opened before a mailbox query is closed later by whichever reply handler runs next, through ClosePopupByKey. LobbyManager follows the same pairing: it opens with OpenPage and closes with ClosePopupByKey on the same prefab key. So I expect OpenPage to register the page under the key it is given. I still need to confirm that for the wait popup, because if it does not, the spinner would stay on screen after a reply. Likewise, the send-mail page is closed by key with SendMailPagePath after a successful send, so OpenPage has to register that page under the same key as well.

OpenPage returns a GameObject in UIMailPage, and the vertical page assigns the result the same way. The null checks after opening the send and tips pages stay in place, so a missing prefab still quietly shows nothing. GetText is used with the same LocKeys as before, so the tip and error messages should read the same if GetText resolves keys the way GetString did. That is worth a quick check on one key.

A test should pin down five behaviours. Pressing either tab or send plays the tab-switch sound, and pressing back plays the view-close sound. A successful delete or send opens the tips page with the localized success text. A failed read or delete shows the matching failure text through ShowErrorTips. Finally, after a mailbox query or delete, the wait popup opens and then closes when the reply arrives, leaving no stray popup on top of the stack.